In the WPF converter that picks a list-box background from a LinkValidity value, the parsed enum is held in a variable called `num`. That name suggests a number, not a validity state, which makes the converter harder to read. The variable should get a name that says what it holds. Behaviour must not change.

The converter checks GLOBAL_STATE.SMART_WALLS. It then calls Enum.TryParse on v.ToString() into a LinkValidity out variable and switches on it to return a theme resource, for example ListBoxBackgroundValid for LinkValidity.Valid. The out variable is named `num`. That name hides what the value is: a parsed validity state, not a count or index. So the fix is only a rename to `validity`. The declaration and the switch must change together, because the variable is used in just those two places here.

The conditional and the parse stay the same, and so does the comment about null or unparsable input falling through to the default background. Nothing outside this method should refer to a local name. A test, if one exists, only has to confirm that each LinkValidity value still maps to the same resource, and that non-matching input still gets the default.